When saving a cash register record fails or the register is invalid, the save method still returns the record data in the response. It should return the data only on success. Otherwise it should report a failed status with an invalid-register message, so clients are not misled.

Right now the block that builds `recordResponse.ResponseData` runs whenever `cashRegisterRecords` is not null. It reads the generated `CashRecordId`, copies `ParentUserId` onto `req`, and attaches `req` to the response. That condition says nothing about whether the save worked. A non-null record can come back on a path where the status was never set to success, and the response then carries data that looks valid. If the record is null, nothing is set at all.

I'll gate the data block on `recordResponse.StatusCode == MobileAppStaticValue.statusCodeSuccess`. I'll also add an else branch that sets the message from the "InvalidRegister" resource, sets Status from "Failed", and sets StatusCode to `statusCodeFailed`. One thing needs checking: the success branch still dereferences `cashRegisterRecords`, so every path that sets success must also have a non-null record. A test should show that an invalid-register or failed save returns the failed code, the failed message, and no ResponseData. Both the insert and update success paths should still return the generated id and the ParentUserId.